The app's shared data manager is moving its brand-prefixed members (the dictionary, state, math config and key-int groups) from the old "jalnenix" prefix to "babilala". This class still writes per-part weights through the old dictionary name. It needs to follow the rename so the project builds, and so the free-user lesson reminders keep recording part totals in the same store everyone else reads.

Right now, in two places in RemindLessonsForFreeUser, the code converts f1mins to a weight string. It then upserts f1mins into dicTotalPart under partid through DataManager.Instance.jalnenixDictionary: it overwrites the entry if the key exists and adds it otherwise. After that it builds an UpPoint. The rest of the codebase is switching to babilalaDictionary, babilalaState, babilalaMathConfig and babilalaKeyInt. So, probably, once DataManager's member is renamed, these references will not compile.

The fix is a straight identifier swap at each reference. The upsert stays exactly as it is, because only the owner name changes and the logic does not. I could fold the ContainsKey/Add branch into a single indexer assignment. I'm leaving that alone so this stays a pure rename. I still need to search the whole file for any other jalnenix-prefixed uses beyond these two blocks, and check that no alias or second field is left behind pointing at a different dictionary. A quick check should confirm that after one of these calls, babilalaDictionary.dicTotalPart[partid] equals f1mins, both for a new key and for an existing one.